The validation messages for invalid Cycle Days and Final Cycle Days on the rate table detail page receive the bare edit box name. Every other validation message there receives the decorated control name. These two fields should be identified the same way as the rest, so the error points at the right field.

In the rate table detail validation there are two checks. One applies when UseForProrating is CycleDays and CycleDays is below 1. The other applies when FinalCycleDays is below 1. Both call DisplayMessage with _CYCLEDAYSEditBox or _FINALCYCLEDAYSEditBox directly. A comment in the code admits that the other messages use GetDecoratedName, so these two are the odd ones out. The fix is to wrap both control names in GetDecoratedName. The alternative would be to stop decorating names everywhere else, but that touches many correct call sites to match two wrong ones. The conditions and the clearing of validatePageControls stay as they are, and the stale comment goes away.

The quantity-step messages in the related file are a separate case. They go through the two-argument DisplayMessage overload, and that overload probably handles the name differently. They need to move to the bare name, so I must check which overload expects which form. A test should trigger each cycle-days error and check that the message refers to the decorated field identifier.